The achievement snapshot message class uses different local variable names in its serialization and parsing code than the neighbouring achievement protocol classes do. Its WriteTo method and its builder's MergeFrom method call the field-name array `fieldNames`, the parsed field name `fieldName`, and the lookup index `fieldOrdinal`. The sibling messages use `field_names`, `field_name` and `field_ordinal`. Bring this class in line with its siblings so the generated-style message classes in this namespace can be read and diffed side by side without noise. Behaviour on the wire must not change at all.

The snapshot message serializes two repeated fields. Its WriteTo method takes `_snapshotFieldNames` into a local and passes entry 0 for `achievementSnapshot_` (field 1) and entry 1 for `criteriaSnapshot_` (field 2) to WriteMessageArray. The builder's MergeFrom reads tags and field names in a loop. When the tag is 0 and a name is present, it binary-searches `_snapshotFieldNames` with an ordinal comparer and maps the name to a tag through `_snapshotFieldTags`. Names that are not found go to ParseUnknownField. Tags 10 and 18 then fill the two repeated lists through ReadMessageArray. All of this is correct. The only issue is that its locals are camelCase, while the other achievement messages being aligned alongside it use snake_case (`field_names`, `field_name`, `field_ordinal`).

I will keep this to a pure rename of locals: `fieldNames`, `fieldName` and `fieldOrdinal`. I leave `unknownFields` as it is, because that name is already the convention elsewhere; the sibling response class is moving its `unknown` local to `unknownFields`. Other things stay untouched: the static arrays `_snapshotFieldNames` and `_snapshotFieldTags`, the `pb::` and `global::` qualifiers, and the control flow. Rewriting the qualifiers or restructuring the loop would enlarge the change without making the classes any more alike in the way that matters here.

The risk is missing one occurrence. The old `fieldName` would then no longer exist, and the build would fail, which makes mistakes easy to spot. Every use has to be updated consistently: the out parameter of ReadTag, the null check, the BinarySearch key, both ParseUnknownField calls (the unknown-name branch and the default case), and both ReadMessageArray calls. In WriteTo, both indexed reads must switch to `field_names`. The indices 0 and 1 must stay exactly as they are, because they tie the names to field numbers 1 and 2. I should also check that no other member in the file already uses the new names, so that nothing gets shadowed.

Behaviour should be identical, so the existing round-trip coverage is the right check. A test should serialize a snapshot containing both achievement and criteria records and parse it back, then compare the two lists. It should also confirm that an unrecognised field is still kept in UnknownFields. Where a name-based input stream is available, it should check that field names still resolve to tags 10 and 18.